Several data-access and business methods have parameter names that don't match the column they filter on. The fzUserCard existence check takes "iUCFZId" but actually matches on iCardId. The names should say which key each method expects, so callers pass the right id.

In the SQL Server layer, fzUserCard's Exists(int) builds the filter " where iCardId=" from its argument and runs the pexists procedure against the fzUserCard table. Its parameter is named iUCFZId, and the IfzUserCard interface declares it the same way. A reader would expect the record's own id, but the lookup is by card id. Meanwhile, the BLL Delete for fzUserCard probably does take the record id. The BLL GetModel there takes a Guid owner id that is still named iCardId. Several BLL classes, such as perEdu, perPostDY, comPerDY, perJobJY and comAddZP, also name their ids iCardId, apparently copied from one template.

I'll rename the parameters to match the key each method uses: iCardId here and in the interface, and userid, iZPId, vcCardNo and so on elsewhere. Behaviour stays the same, so the SQL text is unchanged. I still need to check for callers that use named arguments, because renaming breaks those. A test should confirm that Exists returns true exactly when a fzUserCard row with that iCardId exists.